Saving FFT data to a CSV file gives output that cannot be used as it stands. When more than one FFT trace is shown, the header names run together into a single field. The data rows also look shifted by one bin against the frequency column, so they do not match what the FFT cursor readout shows at the same point. Both problems occur in the dBm and the volts form of the export. The file should have one header field for each data column, and each row should hold the values for its own frequency, so the data can go straight into a spreadsheet.

The FFT export writes a header that starts with "Index,Frequency(MHz)," and then appends one label for each visible trace. It checks FFTDispFFTBuf, FFTDispAvg, FFTDispMem and the two FFTMath modes for the first channel. It does the same for the second channel only when NumDSOCh is greater than 1, which is the limit the row loop also uses. The labels are appended with no separator, so with two traces on you get a field like "FFT(dBm)FFT AVG(dBm)". Each data row, by contrast, ends every value with a comma. The header and the rows therefore disagree on field count as soon as two columns are enabled. The volts branch has the same flaw, label for label.

The fix for the header is to end every label with a comma, the same way the row code ends each value. That is the least intrusive choice. The fixed prefix already ends with a comma, and the rows already leave a trailing comma at the end of the line, so the header and rows end up with the same shape. I could instead build a list of labels and join them, but that would make the header's trailing shape differ from the rows. It would also mean restructuring twenty near-identical branches for no real gain.

The second problem is the row index. The row loop reads FFTDataRe, FFTAvgRe, FFTMemRe and FFTMathBuf at index i. The cursor readout in the display code is being moved to read those same buffers at CurAPos + 1. That points to the FFT buffers keeping their first usable bin one slot in, so reading at i gives the neighbouring bin. The export should use the same convention as the readout, so every buffer read in the row loop becomes i + 1. I am not changing the Index or Frequency columns; only the value lookups shift. Both math modes read FFTMathBuf, and only the header label differs between them, so both branches need the same shift.

The edge case I still need to check is the top of the loop. With i + 1, the last row reads one element further than before. I need to look at how the row count is derived and how long the FFT arrays are allocated, to be sure the final iteration stays in range. If the loop runs up to the full buffer length, its bound has to drop by one. I should also confirm that FFTMathBuf, FFTAvgRe and FFTMemRe use the same layout as FFTDataRe and are not laid out differently.

Nothing else in this routine needs touching. The NumDSOCh guard on the second channel's header already matches the channel loop in the rows. Any other place that indexes these buffers by bin, beyond the cursor text, probably needs the same look so every reader agrees on the offset.

A test should save an FFT CSV with several traces enabled on one or two channels, in both dBm and volts. It should then split the header and a sample of rows on commas and check that the field counts match. It should also check that the value in a given row equals the buffer entry at that row's index plus one, and that it matches the cursor readout for the same bin. The test should use values distinct enough that an off-by-one error would fail.